The DX12 renderer's initialization method takes the native window handle as a parameter named only `p`. A reader cannot tell that it is the window handle passed to swap chain creation and to the Alt+Enter window association. The parameter should have a clear, descriptive name so the initialization code is easier to follow, with no change in behavior.

`InitializeRenderer(nint p)` receives a native handle that is used in two places. `dxgiFactory.CreateSwapChainForHwnd(commandQueue, p, scDesc)` creates the swap chain for it. `dxgiFactory.MakeWindowAssociation(p, WindowAssociationFlags.IgnoreAltEnter)` stops DXGI from taking over Alt+Enter for that window. In both calls the value is clearly an HWND, but the name `p` hides that. I am renaming the parameter to `hwnd`, which matches the DXGI method name `CreateSwapChainForHwnd` and tells the reader what kind of handle is expected.

This is a local rename, so the only edits are the signature and the two uses inside the method. The type stays `nint` and the order of the calls is unchanged. Callers pass the argument by position, probably, so they need no edit. I should still search the project for any call that uses a named argument `p:`, because that would stop compiling. A compile check is enough here. Existing rendering behavior, including swap chain creation and the ignored Alt+Enter, should be unaffected.